When creating a new project, a blank or whitespace-only project name from the save dialog is accepted, and the current project is closed before the name has been checked at all. A blank name should be rejected with a warning, and the open project should stay untouched when that happens.

Right now the new-project handler shows the save dialog and, in the same condition, calls CloseProject as soon as the dialog returns OK. After that it takes the directory and the file name without extension from dlg.FileName and goes straight to the "project already exists" check. Nothing checks the name. A name made only of spaces goes through, and by the time anything could fail, the user's open project is already closed. So the close has to be pulled out of that condition and run only after the name passes.

I'll keep the dialog check as it is. Next I trim the name and compare it with the empty string. If it is blank, I show Resources.strInputInvalid under Resources.strNotice as a warning and return, leaving the current project open. Only after that do I call CloseProject, followed by the existing overwrite prompt. A test should check two things: a whitespace-only name shows the warning and leaves the project loaded, and a valid name still closes the old project and continues.